Reducing a five-dimensional array of blocks or routes with a combining function does not work today. The closures that should run each block in turn, fold the results and continue the process have constructors and fields but no code that runs them. The same holds for the route reducer that evaluates at a point. The wanted behaviour is that every item runs in array order and the first result seeds the value. Each later result is combined into it. An empty array reports "The array has zero length." Cancellation is honoured as in other processes.

The closure classes here already carry everything they need. The array reducer holds Blocks, Value and Combiner. The state holder holds the Accumulator and Done reference cells. The per-block runner holds the Process. The route reducer holds Combiner, Routes and Transact. What none of them has is the Invoke override, so the machinery that Array4ForLoop, ProcBindClosure and the two delay closures are meant to drive has nothing to execute. I need to give each one its body and keep the existing constructors and fields as they are.

For the process side, the top-level Invoke allocates two FSharpRef cells. One is an accumulator starting at default(T), and the other is a done flag starting at false. It builds a For loop over this.Blocks.Array with Array4ForLoop and binds that loop to a final process built from RefCellPair. RefCellPair then decides the outcome. If Done is still false, no block produced anything and it calls ECont with a DefinitionError carrying "The array has zero length." Otherwise it passes Accumulator.contents to Cont. The default(T) placeholder is never observed, because the first result overwrites it rather than being combined with it.

The per-block runner reads the id, parameters and point from the tuple. It builds fresh ContParams<T> whose continuation is a RunLoopStateClosure, keeps the same Aux, and runs the block's process with them. RunLoopStateClosure folds the incoming value. The Combiner is called with the accumulator first and the new value second, so a non-commutative combiner sees left-to-right order. It sets Done to true and continues through Params.Cont with unit. The two delay closures simply invoke their stored Process with their stored id and params at the given point.

Cancellation matters because these are cooperative processes. Both the per-block runner and RefCellPair check parameters.Aux.Id.CancellationActivated first. If it is set, they deactivate it and route to CCont before doing any work, which matches how other process steps probably behave. I considered folding inside a single closure instead of threading ref cells through the loop. The For combinator continues via continuations, though, so shared mutable cells are the simplest way for each iteration to see the running state.

The route reducer is a plain point function, not a process. For it I reuse the Items and ReduceItems helpers from the partial ClosureFactory2 class. Items flattens the Array5 of routes in order, and each route is applied to the transact and evaluated at the point. ReduceItems applies the same first-seeds-then-combine rule and throws the same DefinitionError on an empty sequence, so both paths agree on order and on the error text. The generic parameter names on Array4ForLoop and RunLoopStateClosure still need a check against their declarations, since I pass Combiner, Value, accumulator and done in a fixed order.

Tests should reduce a small array with a non-commutative combiner, such as string concatenation or subtraction, so order and argument position are pinned. They should cover a single-element array, to confirm the combiner is never called and the lone value comes through unchanged. An empty array should surface the zero-length DefinitionError on the error continuation for processes and as a thrown exception for routes. A cancellation activated before the run should reach CCont and leave the flag deactivated.